The projection classes in gemini_uwp_bridge do not agree on where an interface IID comes from. BrushCollectionPosition builds a fresh Guid from strings returned by BridgeInterfaceIIDs helpers. Other classes call differently named helpers (wt.dih(), InterfaceIids, InterfaceIds), some with unclear names. That makes it hard to see which interface each call asks for, and it re-parses a string on every lookup. Each projected class should resolve its statics and public-non-virtuals interfaces from one shared, clearly named set of IID values.

Right now BrushCollectionPosition gets its statics factory reference in Make___objRef_global__gemini_uwp_bridge___IBrushCollectionPositionStatics by calling ActivationFactory.As with new Guid(BridgeInterfaceIIDs.BrushCollectionPositionStaticsIID()). Its objRef constructor narrows to the public non-virtuals interface the same way, parsing the string from BrushCollectionPositionPublicNonVirtualsIID(). Each sibling class has its own version of this pattern under a different helper name. Some of those names, such as wt.dih() or wt.cvr(), say nothing about the interface behind them. Nothing is wrong in the logic. The problem is that the IID source is scattered, opaque in places, and turned into a Guid from text at run time.

I am pointing every call site at ABI.gemini_uwp_bridge.InterfaceIIDs, with members named after the interface, such as __IBrushCollectionPositionStatics and __IBrushCollectionPositionPublicNonVirtuals. The call site then states which interface it wants, and the per-call string parse goes away. Keeping the helper methods and only renaming them would leave a string round-trip and yet another naming scheme. A single ABI-level table matches where the rest of the marshalling code probably lives.

The CompareExchange race handling stays as it is. The first stored reference wins and the field is read back, so swapping the argument changes nothing about threading. The same substitution has to go through ColorCoords, ColorEventsBridge, StrokeCommandsBridge, AppSettingsEventsBridge and StencilCommandsBridge. It also covers the protected-virtuals lookup in BrushCollectionItemData. Once no caller uses BridgeInterfaceIIDs and the other helpers, they can probably be removed, but that still needs a look. A test should check that each InterfaceIIDs member equals the GUID the old helper produced, so a mistyped value cannot make As fail for one interface.